The cannon tests repeat the same setup every time they need a firing cannon: a ball-shooting disparoCanon with its bullet, its fire prefab and its firing interval. This duplication hides what each test is actually checking and makes changes to the setup error-prone. I want that setup written once, so each test states only what differs, with behaviour unchanged.

Each cannon test builds its disparoCanon by hand today. It calls Con<disparoCanon>(), sets bola to true, assigns missile from Bala() and fuego from Prefab("fuego"), then sets nuevoValor. ElCanonDisparaCadaNuevoValorSegundosYSePara does this with nuevoValor 2 and also sets FuerzaDeLaBola to 70. DesactivarScriptParaLosCanonesCercaYLosRearmaAlAlejarse does the same with nuevoValor 1. I'll move this into a small static helper in the class, next to Bala(). It takes the interval as its one parameter, because the interval is the only value both tests set but with different values. FuerzaDeLaBola stays in the single test that uses it, not in the helper, so the other test doesn't quietly get a force it never asked for.

One detail needs care: nuevoValor now gets its value before FuerzaDeLaBola, not after. Both are plain field assignments made before Engine.Run, so the order probably makes no difference, but I'll check that disparoCanon doesn't act on nuevoValor the moment it is set. The existing timing assertions stay exactly as they are and check that the refactor keeps behaviour: no "bala" copies at 1.9 seconds, then firing after another 0.2. The same kind of tidying is being done in the enemy tests.